Several coroutines in this layer's playback code wrap their frame-wait arguments in int casts that do nothing. The values are already integer expressions, so the casts only add noise and make the timing math harder to read next to the comments that explain it. Please tidy these calls so they read plainly, with every wait lasting exactly as many frames as it does now.

Each Util.WaitForFrames call here casts an expression that is already integer-typed to int. Examples are (int)(50 * (4 - 1)), (int)(16 * 1), and the Atari and non-Atari branches, (int)(200 * 1 - whiteFadeDuration * 2) and (int)(100 * 1 - whiteFadeDuration * 2). The literals are int, so those casts are no-ops. The one case I must check is whiteFadeDuration. It is also passed to Util.Lerp, and if it were a float, dropping the cast would either fail to compile or, if WaitForFrames has a float overload, quietly change which method is called. So before I touch these lines I need to confirm two things: that whiteFadeDuration is an int, and that WaitForFrames takes only an int.

I remove just the casts and leave the arithmetic as it is. I could fold the expressions into constants such as 150, but the comment above the first wait spells out "50 * (4 - 1) = 150 frames", so the factored form helps the reader. The same sweep covers other files with similar casts: LayerContents0116, TalvatoSDK, FileCtrl, CommandManager (a CommandDefine cast), and the LED colour code in FensaZo (float casts). The main check is that everything still compiles. Beyond that, the frame counts must not change: 150 before the low-speed clip, 16 before movieHiki.Play(), and 200 or 100 minus twice whiteFadeDuration depending on IsAtari.